Several of the Team view models use cryptic or misspelled local names: rDelayTime, appontees, tMorItems, dDt, vmModel, tmpTaslAppointeeVM, and a local var named TeamAppointeeItems that shadows the property. The private method LoadTeamSerachItems is also misspelled. These names make the conversion code hard to read and search. Please rename them to clear, correctly spelled names, with no change in behaviour.

In this file's conversion logic, the delay check parses newRemindInfo.remindDelayTime into a nullable DateTime named rDelayTime. It sets IsDelayTime only when that value exists and is later than DateTime.Now. The appointee loop builds a collection named appontees from newAppointeeInfo.appointeesUser and assigns it to vm.TeamAppointeeItems. The logic is fine; the names are the problem. I rename rDelayTime to delayTime and appontees to appointees. The delay condition, the foreach and the assignment stay exactly as they are. That includes the existing comment noting that a null appointeesUser throws when newAppointeeInfo is present. Fixing that is out of scope for a rename.

The same cleanup belongs in the sibling Team view models. There, tMorItems becomes teamUserItems, dDt becomes delayTime, and vmModel becomes completedItemVM. tmpTaslAppointeeVM becomes appointeeItemVM. The local TeamAppointeeItems becomes appointeeItems, which removes the confusing overlap with itemVM.TeamAppointeeItems. LoadTeamSerachItems becomes LoadTeamSearchItems at its definition, at both command callers, and in the comment that names it. It is private, so probably no other callers exist, but a project-wide search is still worth doing. Nothing new needs a test. Existing tests should still pass, and the build confirms that every reference was updated.